The delay-validation code in the save routine is hard to read because the ten delay text boxes sit inline in one very long loop header. Please tidy it so the list of boxes is easy to scan and to refer to, without changing what gets validated or saved.

Before anything goes into the registry, the save routine walks textBoxdelay11 through textBoxdelay20 and checks each with uint.TryParse, so a delay that is not a whole number of seconds leaves the registry untouched. The ten boxes are built as an anonymous array inside the foreach header, which makes for one overlong line that is awkward to read and awkward to reuse. I'll hoist the array into a named local, txDelayTime, spread over two lines of five boxes, and loop over that. Having a name probably helps if the same set of boxes is wanted again later in the method, but I won't rely on that here.

Order and membership must stay the same, so validation still covers all ten boxes in sequence and still happens before any write. Alongside this, INVALID_HANDLE_VALUE in the process-handling constants goes; it appears to be unused, though I still need to confirm nothing references it. A test should pin down that a non-numeric or negative delay in any of the ten boxes still blocks every registry write.